The OCIGO device driver is hard to read because the frame-parsing code uses misleading or cryptic variable names. Byte 6 of the response frame is called batteryLevel even though it also carries the state code and the mouthpiece flag. Bytes 7 and 8 are called temperatureLow/High when they hold the measure. Byte 5 has a Portuguese name, the request and response characteristics are called o and i, and a private alias simply wraps BatteryLevel. Please clean up the naming so the code says what each value really is. Behaviour must stay exactly the same.

Right now SendAndReceiveFrame loads a pair of characteristics into o and i. It writes FRAME_REQUEST to the first and reads the reply from the second. It accepts only 11-byte frames with the expected header bytes and then pulls out bytes 5 through 8. Those four land in complementoDe2, batteryLevel, temperatureLow and temperatureHigh. The names don't match how the values are used. Byte 5 drives error control: bit 0 signals a calculus error, and bits 3–5 are a three-bit error code. Byte 6 carries a battery step in bits 4–6, a state code in the low nibble, and a flag in bit 7 that decides whether early states report WaitingMouthPiece. Bytes 7 and 8 form a little-endian value divided by 1000 and stored as Measure, not a temperature. Anyone reading "batteryLevel & 0x0F" as the state would reasonably stop and wonder whether it's a bug.

So this is mostly renaming. I'll call byte 5 errorByte and byte 6 statusByte, because it carries battery, state and mouthpiece bits together. Bytes 7 and 8 become measureLow and measureHigh. The derived battery value batteryCC becomes batteryStep, since it's a step index mapped to 0/33/66/100, not a percentage. The characteristic pair becomes request and response, which matches the write-then-read order. In GetSerialNumber, x becomes serialNumberBytes.

I also want to drop the private BatteryPercentage property. It only forwards get and set to BatteryLevel, so it adds a second name for the same state. Its single use is in the update path after a frame arrives, where it is assigned from frame.BatteryPercentage and then compared with 10 to set IsBatteryTooLow. Writing to BatteryLevel directly is equivalent. I could instead rename BatteryLevel, but it's inherited from the base class and probably used elsewhere, so keeping the base name is the lower-risk choice. FrameResult.BatteryPercentage stays as is; that field really does hold a percentage.

While I'm in there, the temporary result variable before Measure is pointless, so I'll assign the expression straight to frameResult.Measure. The arithmetic stays identical: (high << 8) | low, divided by 1000f. Every mask and shift stays untouched: 0x38 >> 3, 0x01, 0x70 >> 4, 0x0F, 0x80. So do the comparisons, such as batteryStep == 0x01 and BatteryLevel < 10. The rename must not swap any two bytes: index 5 is error, 6 is status, 7 is low, 8 is high.

The edge cases I care about are ones where a slip in the rename could quietly change behaviour. The low-battery early return on step 1 must still happen before the percentage switch. The step-to-percentage mapping must still send step 0 to 0, steps 2 and 3 to 33 and 66, and step 4 and above to 100. The mouthpiece-flag branch must still read bit 7 of byte 6. Nothing outside this class should reference the removed private property, since it was private. Still, I'll grep for BatteryPercentage to make sure only the FrameResult field remains.

A test should pin the parsing down with hand-built 11-byte frames. Byte 5 with bit 0 set should give a calculus error. Byte 6 with step 1 should give LowBattery, and steps 2 and 3 should give 33 and 66. Bytes 7 and 8 of 0x00 0x01 should give a measure of 0.256. With bit 7 of byte 6 clear, an early state should map to WaitingMouthPiece. A frame with the wrong length or header should return null. For the device level, feeding a frame whose step maps to 0 should leave BatteryLevel at 0 and IsBatteryTooLow true.